Two public members of Library are misspelled: LockRigibody2D and CurrentCharcter. Callers in gameplay code, the store, the level setup and the tests all repeat the typos. These names should be spelled correctly everywhere so the API reads properly and is easy to search for.

In Enemy's setup, Library.LockRigibody2D(false, true) is called and Library.rgbc is read into LockY. Then LockRigibody2D(false, false) is called and rgbc is read into UnLockY. The comment above it spells the method the same wrong way. This is only a naming problem, so I am renaming and not changing any behaviour. The call order and the rule that rgbc must be read right after each call stay the same. I am also fixing the comment so it matches the new method name.

Because these are static members, a rename breaks every caller until all of them are updated. That covers Controller.LockRgb, Enemy, and the CurrentCharcter property used by LevelManager, Store, PlayerTests and MainSceneTests. I am not keeping the old spellings as aliases, since that would leave two names for one thing. Any remaining caller will fail to compile, so the existing tests for character selection and spawning should be enough to confirm nothing was missed. A project-wide search for the old spellings is still worth doing, in case they appear in strings or reflection-based lookups.